The scene builder has a private helper called `Zone` that creates a named object at a position and gives it a box collider. The name fits the drop and unload areas, but the same helper also builds the cutter, the path colliders and every rock, and calling a rock a "zone" misleads anyone reading the setup code. The tests also keep a one-line wrapper whose only job is to forward to the scene's own lookup. Please give the helper a name that describes what it builds everywhere it is used, and let the tests call the scene's lookup directly. Scene behaviour must not change.

Today `Zone(name, position)` calls `Add(name, null, position)`, attaches a `BoxCollider` and returns the object. It builds the cutter, `dropZone`, `unloadZone`, `path2` to `path5`, and every rock through `Rock`. Only some of these are areas. The cutter carries `makechilds` and a tagged `temprock` child, the path objects carry the `pathcollider` scripts, and a rock is a tagged object with a `MeshCollider` and a `cranePosition`. What they share is a collider that other objects touch. The current name describes only one use, so code like `GameObject rock = Zone(name, position)` reads oddly.

I plan to rename the helper to `Trigger` and rename its local variable to match. I could split it into two helpers, one for areas and one for rocks, but they would have the same body, and that only adds surface. Inlining the two calls at each site would spread repeated boilerplate through a long setup method. A rename keeps one helper and fixes what it says. I am not adding `isTrigger` or changing the collider in any way. The body stays `Add(name, null, position)` plus a `BoxCollider`, so colliders, parenting and positions are identical. That also means the cutter still gets `temprock` as its first added child, and the comment about the carried rock becoming child 1 still holds.

The helper is private, so every caller is in this file: the cutter, both container zones, the four path colliders and `Rock`. I rename all of them together. Any missed caller would fail to compile, so I can't leave a stale call behind.

On the test side, `GameTests` has a static `Get` that only returns `Scene.Get(name)`. I will delete it and add `using static Scene;`, so existing unqualified `Get(...)` calls bind straight to the scene's public lookup. That also brings the scene's other public static members into scope. I still need to check that nothing in the test class collides with them, though the renamed helper is private and so cannot clash. The constructor keeps calling `Scene.Load()` qualified, which is fine.

For tests, the existing suite is the real check. Nothing in behaviour should change, so every test that finds `cutter`, `dropZone`, `unloadZone`, the path objects or the rocks by name should pass unchanged. The tests also confirm that the `using static` import resolves `Get` the same way the removed wrapper did. If I add anything, it should be a small assertion that one of these objects, such as `dropZone`, still has a `BoxCollider` after load. That pins down that the renamed helper still attaches the collider.